The microphone level class's payload parser wraps every field width in an explicit `(uint)` cast before passing it to `C1Packet.ConvertStringToNumber`. Sibling protocol classes are being cleaned of the same kind of redundant casts, and this class should match them. The casts add noise and trigger redundant-cast warnings. Parsing must not change: the same fields must be read in the same order, with the same widths and the same conversions. Mute, phantom power and coarse gain must still go through `Convert.ToByte`, and the fine, max and min gain values must still be assigned directly.

`SetEPACommandPayload` in the microphone level class starts `startChar` at 0. It then reads six numeric fields one after another through `C1Packet.ConvertStringToNumber`, which advances `startChar` by reference. The order is fine gain, mute, phantom power, coarse gain, max gain and min gain. Each call passes its field's `MaxParameterSize` with an explicit `(uint)` cast. Mute, phantom power and coarse gain go through `Convert.ToByte`. The two gain limits and the fine gain are assigned straight from the parsed value. After that, string fields are read as fixed 129-character slices, as the existing comment explains.

The casts are probably redundant because the `MaxParameterSize` members are most likely already `uint`. Other classes in the namespace already pass such sizes without a cast, for example `TIMP013GPIO_Exp_InputPIN_PIN_STATE_MaxParameterSize`. Before I rely on that, I still need to check the declared type of each of the six size members and the parameter type of `ConvertStringToNumber`. If any size were a signed or wider type, dropping the cast could fail to compile. If the method has overloads, it could bind to a different one. If the types already match, the compiler emits the same call and nothing changes at runtime.

I could widen the `ConvertStringToNumber` signature instead, or change how the size constants are declared. That would touch many classes for no gain. Removing the casts at the call sites keeps the change local, and it matches what is being done to the sibling parsers: dropping `(Byte)`, `(decimal)`, `(System.Decimal)` and `(short)` wrappers and the `(uint)` and `(UInt16)` casts on literals. I will leave the `Convert.ToByte` calls in place. They are real conversions that throw `OverflowException` above 255, not redundant casts. Their throwing behavior is part of what the surrounding comments in the sibling classes describe.

The edge cases stay as they are. A short payload still fails in the string section with `ArgumentOutOfRangeException` from `Substring`. An out-of-range byte field still throws from `Convert.ToByte` before its setter is reached. Values that fit still pass through the setters, so whatever clamping they apply is unchanged. Field order and offsets do not change, so the read order still has to match `GetEPACommandPayload`. The other parameter classes in the namespace get the same cleanup. The code that builds the payload in this class probably deserves a look for similar casts on `ConvertNumberToString`.

A test should pin down that parsing a known payload gives the same six numeric values as before, and that `startChar` lands at the same offset for the first string field. A round trip through `GetEPACommandPayload` and `SetEPACommandPayload` should reproduce the same property values. A byte field holding a number above 255 should still throw `OverflowException`.